Opening a website link on Android crashes the app if no installed app can handle the URL, because the exception from launching the activity goes unhandled. The method should report failure by returning false, so callers can respond gracefully rather than crashing.

Right now the method prefixes "http://" when the uppercased string doesn't start with "HTTP". It then parses it with Android.Net.Uri.Parse, builds an ActionView intent and calls Forms.Context.StartActivity. It returns true unconditionally. The comment even admits that true only means no exception was raised. When nothing on the device resolves the intent, StartActivity throws ActivityNotFoundException. That exception propagates out, so the bool return value never gets to mean anything useful.

I'll wrap only the StartActivity call and catch ActivityNotFoundException specifically, returning false. I won't use a broad catch, which would hide unrelated bugs. An alternative is querying the package manager for a resolving activity first. Catching is simpler, though, and avoids a gap between checking and launching. I'll update the comment to match. Callers that ignored the result may now want to act on false, and that still needs a look. A test should pin down that an unresolvable URL returns false without throwing, and that a normal URL still returns true.